If a user closes the host window while a wizard is still hosted, that wizard should be cancelled, not left running or abandoned. Otherwise an import or export could carry on, or leave things half done, with no window to control it. The existing cancel test should also pin this behaviour.

The current test exercises the Cancel button only. The wizard is started, Cancel asks a question and pauses, answering No resumes, and answering Yes cancels and clears host.wizard. Nothing yet checks what happens when the host window itself is closed while a wizard is showing. The hosted wizard probably needs to be told to cancel from the host's closing path. Whether that path exists, and whether it skips the confirmation prompt, still needs a look in the host code.

I'll extend the same test rather than add a new one, because it already has a host and a TestWizard call log. I'll rename it so the name says closing also cancels. After the Yes path, I show a fresh TestWizard, call host.Close(), and assert the log is exactly "Start;Cancel;". That pins two things: closing cancels the wizard, and it does so without a Pause, so there is no confirmation step on close.